The social media tab of the transfer window can authenticate a Facebook account and connect, but nothing checks that an upload actually lands on the account in the expected form. We need a test of the full flow: connect to Facebook, confirm the upload, then check that each picture arrives with its caption file beside it. Without it, a regression in pairing pictures with captions would go unnoticed.

The existing tests in this class drive a TransferWindow through tabs and buttons and assert on connection state, for example that a client is no longer connected. None covers an upload through the social media tab. I'll add a fact that sets the Facebook client id and secret on MelviLiaSettings.Instance and uses the Account helper to get the account folder for "anna". It then selects "Facebook" in cbSocialMediaProvider, enters and accepts the user, and registers SignIn for the DlgBrowser before clicking _btnConnectSocialMedia. It waits on _socialMediaClient.IsConnected, answers Yes to the confirmation, and clicks _btnUploadSocialMedia.

I'm checking the result on the account folder, not only the status text, because the status alone wouldn't catch missing captions. The assertion is that the folder holds exactly xEins.jpg, xEins.jpg.txt, xZwei.jpg and xZwei.jpg.txt, sorted by name, so a missing or extra file fails the test. The test waits for the status to contain "erfolgreich hochgeladen" before listing the folder, so it doesn't read a half-written set. I still need to confirm that the source pictures and that status wording really come from the fixture and the handler.